Two spots in this menu/screen code use vague local names that make the logic hard to follow. In the vertical scrolling list handler, the count of choices is held in a variable just called "num", and it appears in the wrap-around and scroll-offset arithmetic. In the rhythm selector drawing loop, a boolean called "flg" marks which option is currently chosen and picks the highlighted frame. I want these renamed so a reader can tell at a glance what they mean. Behaviour, layout and input handling must stay exactly as they are.

The selection handler sets a local `num` to 8 as the number of choices and `viewMaxNum` to 5 as the visible rows. It then uses `num` for the modulo wrap of `winFocus_[0]` on KEY_UP and KEY_DOWN. It also uses it in the check `viewMaxNum-1 < num`, and when focus wraps to the last item it sets `scrollFocus_` to `num-viewMaxNum`. Nothing is wrong with the arithmetic. The name is the problem, because "num" next to `viewMaxNum` doesn't say which number it is. In the drawing loop over `rhmyth`, `flg` becomes true when `j` matches `ap_.player.stateList[9]` for row 0 or `ap_.lifeRyhthm_` for row 1. That value picks `frame` 1 or 0 for the sprite offset. "flg" says nothing about that.

I'll rename `num` to `itemCount` and `flg` to `selected`. Both are plain locals, so the rename stays inside their blocks and nothing outside this file can depend on them. I considered pulling the 8 and 5 out into named class constants. But that is a larger step and could invite reuse elsewhere. A local rename does the job without changing what is shared. I'm also leaving the odd spellings `rhmyth` and `lifeRyhthm_` alone. The first is local but not part of this cleanup, and the second is a field that other code probably refers to, so renaming it would spread beyond this file.

The risk is missing an occurrence. For `num` that means the `0 < num` guard, both modulo expressions, both `viewMaxNum-1 < num` checks, the `num-1` comparison and the `num-viewMaxNum` assignment. For `flg` it means the declaration, the two assignments and the ternary that picks `frame`. If any old name survived, the compiler would flag it, since the local would no longer exist. The only other danger is accidentally shadowing an existing name. I'll check that the method has no other `itemCount` and the loop has no other `selected`.

Since behaviour must not change, a test should pin down the current results. For wrapping, pressing up from item 0 should land on item 7 with `scrollFocus_` at 3, and pressing down from 7 should return to 0. Scrolling down past the fifth visible row should move `scrollFocus_` by one. In the rhythm rows, the highlighted frame should appear only on the entry matching `stateList[9]` or `lifeRyhthm_`.